Axis filter configuration and the MDX builder use a join-type enum named FiltersJoinType to say how several axis filters combine (AND, OR, EXCEPT, or placed after). The wanted join-type enum is called FilterJoinType and lives in the OlapFramework.Business.Filter namespace, and the configuration code should use it. AxisFiltersConfiguration's JoinType and the JoinType attribute read from XML should use that enum, so filter joining is described by one shared type.

AxisFiltersConfiguration reads the "JoinType" attribute in Load through XmlUtils.AttributeEnumGet, passing typeof(FiltersJoinType) with fjtAfter as the default. It stores the result in FJoinType and exposes it through the JoinType property. The MDX builder switches on the same enum in JoinMDXGet, mapping fjtAnd to Intersect, fjtOr to Union and fjtExcept to Except, and it checks JoinType == fjtAnd to decide how to chain filters. The target is FilterJoinType in OlapFramework.Business.Filter, so this file needs a using for that namespace. The field, the cast, the typeof argument, the default value and the property type all move to the new enum.

I'll keep the member names (fjtAnd, fjtOr, fjtExcept, fjtAfter) as they are. XmlUtils.AttributeEnumGet takes an enum type, so it probably resolves the attribute value by member name. Keeping the names should let existing XML configuration files keep parsing without edits, though I still need to check how that helper actually matches. The builder's JoinMDXGet signature and its comparison have to switch to FilterJoinType too. I also need to find any remaining references to FiltersJoinType and decide whether to delete the old enum. A test should load a Filters node with each JoinType value, and one with no attribute, and check the parsed JoinType, including the fjtAfter default. It should also check that the MDX built for AND, OR and EXCEPT still uses Intersect, Union and Except.